The attribute that tells the object comparer to skip a property is nested inside `AppObjectComparer`. Every property that opts out of comparison has to spell `AppObjectComparer.IgnorePropertyOnComparasion`. I want it usable as plain `[IgnorePropertyOnComparasion]`, with comparison behaviour unchanged.

Right now properties such as `PossibleStates`, `PossibleLogTypes` and `PossibleOrders` carry `[AppObjectComparer.IgnorePropertyOnComparasion]` next to `XmlIgnore`. The attribute is a nested type of the comparer, so each use repeats the comparer's name. That ties marking a property to a specific comparer class. I plan to move the attribute out to its own namespace-level type, probably in `Calsavex.NIS.Common`. Then `[IgnorePropertyOnComparasion]` resolves without qualification in these files. A `using static` or an alias in each file would also shorten the name, but it spreads boilerplate instead of fixing the placement. I am keeping the existing (misspelled) name so the rename stays mechanical.

Beyond these properties, the comparer's reflection check has to look for the relocated type. Every other usage across the project needs the same edit, which a build will surface. A test should pin down the behaviour. Two objects that differ only in an ignored property such as `PossibleStates` still compare equal. Objects that differ in a non-ignored property still compare unequal.